The payroll app has no way to produce the 53 personal tax return or the monthly 08 declaration. The Nyomtatványok menu offers only BEVTERVK, K110 and K37. The 53 is needed for the selected person and the 08 for the company's employees in the current payroll month. The 08 also has to report a month in two parts when an employee's weekly hours change mid-month, with the EKHO amounts split between the parts. Today only the current weekly hours are known. An empty employee selection should give the same "no employees" message that K37 already gives.

At present OsszefuzMunkaido returns a single period, clipped to the employment's BELEPES and KILEPES, and that period carries JOGVISZONY.HETIMIDO. Its own summary says the store keeps only the current hours. The 08 needs to know where in the month the hours changed and what they were before, so it cannot be built on that. I add an entity that records an earlier weekly working time: HETIMIDO hours valid until Datumig, linked to the employment by JOGAZON. JOGVISZONY gets a JOGMUNKAIDO collection for it. After the last such record, the employment's current HETIMIDO applies. I could have put a second-hours field on SZAMFEJT for each payroll run, but that would only cover one change per month. A dated history serves every caller of OsszefuzMunkaido, and its List<OsszefuzottHistory> shape already allows several periods.

OsszefuzMunkaido then walks from the clipped start. For each step it takes the first earlier-hours record whose Datumig is on or after the current day, ends the period at that Datumig or at the clipped end, whichever comes first, and continues from the next day. Several edge cases follow from this. Records that ended before the window never match. A record that runs past the window is cut at the window's end. When no record remains, the current hours run to the end. When osszefuz is set, neighbouring periods with equal hours merge into one. The loop stops once a period reaches the end, and it adds nothing when the start is after the end.

The menu gains two entries. The 53 is per person through SzemelyNyomtatvany. The 08 takes the company's people and the month of Globalis.AktualisSzamfejtesiDatum. The calculation mapping from JOGVISZONY also has to carry fields that the returns probably read: last working day, the pension code from SZEMELY, the EKHO public-burden choice and the marriage-allowance data. The 08 must give the same empty-selection error as K37 and K110. Rather than writing a third copy of that test, I turn it into a theory over K37, K110 and 08.

The 08 test uses an employment that is now at 40 hours, with an earlier record of 20 hours until 12 March 2018. It has a March payroll run with 100000 of EKHO income, an EKHO EGT amount of 15001, and a first-period share of 0.4. The generated output's second element should be identified as 1808M. Its two parts should start on 20180301 and 20180313. The first part should show 40000 and 6000, and the second 60000 and 9001, so the odd unit from rounding lands on the second part and the parts add up to the totals. The second part's jogviszony_sorszam10 should read 002.

For the 53 I add B-sheet and 04-sheet data through SZJAAdatlapAdat and give the person four dependents. The test pins B48 at 130000 and 04 E178 at 7000. On the C sheet, C61 should be 137000, C77 37000 and C80 0. That fixes how the C sheet draws on the B and 04 sheets.

The dependents fill one lap at a time. On the first lap, 152_adoazon holds the first tax number and 154_adoazon the third. The fourth dependent goes to 152_adoazon on a second lap, whose 03_lapszám is 2, and 153_adoazon on that lap stays empty. Pinning the unused slot as null matters, because it catches a second lap padded with repeated or blank dependents.